The scene table in Host's Scenes class only knows "Splash" and "Start". The Start scene wires up the alert panel and nothing else. Every other area of the game, including account, home, museum, shop, story, stages, score attack and the editor, has nowhere to register its scenes or hook its panels into the Start scene without further editing this one class. I want each area to be able to add its own scenes and its own Start-scene wiring separately, so the areas can grow independently and the central file stays small.

Right now Scenes is a plain static class. Its All dictionary is filled by a collection initializer with just Splash and Start, and the Start method ends after binding the AlertPanel's Ok and cancelButton. Any new area would have to put its scene entries and panel bindings straight into this class, so it keeps growing and every area edits the same spot. I want each area in a file of its own.

Making the class partial and declaring partial void hooks fits well. The areas are AddStoryScenes, AddStageScenes, AddScoreAttackScene and AddEditorScene for the dictionary, and WireAccount, WireHome, WireMuseum, WireShop, WireStory, WirePlay and WireScoreAttack for the Start scene. A partial method with no implementation compiles away, so an area that isn't written yet costs nothing and breaks nothing. I prefer this to a registration list built by reflection or attributes because it stays explicit and the call order is fixed. A static constructor calls the Add hooks after the field initializer has built All, since static field initializers run before the static constructor body. That means area files can safely call all.Add on the existing dictionary. The Wire calls go at the very end of Start, after the alert panel is bound, so area wiring can rely on the alert panel being ready.

One edge case: if two area files register the same scene name, Dictionary.Add throws inside the static constructor. That surfaces as a TypeInitializationException the first time Scenes is touched. A test should touch Scenes.All and check that Splash and Start are still present and that no initializer error occurs. Once area files exist, it should also check that their scene names appear.